The code no longer compiles against the renamed lighting, seasons and director APIs. When the world is remembered before the map opens, it still reads the old lighting and season members. The graphics-trip wait still compares the director's state against a value that no longer exists. Both places need to match the current names so that the build passes and the behaviour stays the same.

Two spots in this file still use names that other parts of the project have moved away from. When `pictureBeforeMap` is captured, it reads `Lighting.FollowingTime`, `Lighting.Hour`, `Seasons.LastSky` and `Seasons.LastMonth`. The lighting side now uses `advanceTime` and `hour`, and the season side uses `WeatherChoice` and `MonthChoice`. The graphics trip waits while `Director.Current != Director.Network`. Elsewhere the director's state is now compared against `GameDirector.Mode.Globe`; `SiteBootstrap`, for example, moves from `GameDirector.Place.Globe` to `Mode.Globe`. I'll point both spots at the new members and keep the logic identical. The null guard on Lighting and the 15f fallback hour stay. The wait loop still ends on the real-time deadline, or when the director reaches the globe and is not `Traveling`. The check after the loop still reports the planet view failing to open within `WorldForPacksSeconds`.

Here I write the enum as `Globe.GameDirector.Mode.Globe`. The other file writes `GameDirector.Mode.Globe`, so this file probably sits outside that namespace. The one thing I have to get right is that the mode meaning "planet view" really is Globe and not some other member. A test should confirm the trip enters the site only after the globe mode is reached, and that a snapshot taken without Lighting stores hour 15 with time-following off.